The XML socket command class breaks on real-world input. A command name or value that contains quotes, ampersands or angle brackets produces malformed XML when serialized. Parsing a command element that lacks a "from" or "to" attribute fails outright. Both directions should handle these cases cleanly.

toXMLString builds the element by concatenating name and value straight into attribute quotes. Any quote, ampersand or angle bracket in either string corrupts the output, so the other end can't parse it. SecurityElement.Escape handles exactly the five XML special characters, and it saves me from building an XmlDocument just to write one element. On the parsing side, the code indexes Attributes["from"] and Attributes["to"] and reads .Value. If the attribute is missing, the index returns null and the read throws a NullReferenceException. GetAttribute returns an empty string instead. I'm keeping the strict indexer for name and value because those seem to be required for a command to mean anything.

The catch block does "throw e", which resets the stack trace, so I'm changing it to a bare "throw". Tests should cover two things: a round-trip of a value like a&"b"<c>, and parsing an element with no from/to that yields empty strings. I should also check callers for any code that treats null from/to as "unset".